Saving a query that the server accepts but answers with a warning is treated like a failed save. With Save As this means the copy under the new name does not end up as the open, saved query. A warning should not block saving: the query should be stored, and after Save As the designer should show it under the new name as an existing, non-new query.

For "ZQD_CHECK_TEST" restricted on "XX", Designer.SaveOnServer currently returns 4, not 0. That non-zero result is probably the server's warning level passed straight through. Callers probably read anything non-zero as failure. So when Save As hits such a query, the designer likely leaves the old query open or keeps it flagged as new, even though the server stored it. I would rather have the save result say "saved" for warnings and keep non-zero for real errors. Letting only the Save As path accept 4 would leave every other caller making its own guess about what the code means. The server's message should still reach the user. The existing check test still loads the query and looks at what the server reported, so only its expectation for the save result changes, from 4 to 0. I still need to check the other places that compare save results against specific codes.

A new test should reproduce the full flow. It saves "ZQD_WARN_SRC" with "XX" and loads it. Then it drives OSDialogForm by typing "ZQD_WARNED" into edtTechName, clicking btnOK and running SaveAsQuery. It should assert that the driver finished, that Query.Name.Value is "ZQD_WARNED" and that Query.IsNew is false.